The customer and supplier classes each carry the same reader loop to build their code-and-name lists, for SysVal_Khinfo and SysVal_Gysinfo. Only the query and the error message differ. Keeping two copies means any fix or change has to be made twice. I want one shared routine that both lists go through, with the lists' contents, order and error behaviour unchanged.

Get_Khxx_To_structBhMc and Get_gysxx_To_structBhMc each open a reader through CNmain.RunSql_Para_Reader and run the rows through OC_DbFiledVal_Ret_StrVal into StructBhMc. On an exception they show a critical MsgBox with their own text and the exception message. They always close the reader and return what was collected. The fill module already has Read_Str_List for single-column lists, so a sibling there that takes the SQL and the error text fits.

The old code read the columns by name: 客户编号/客户 and 供应商编号/供应商. A shared helper can't know those names, so it reads by position, code in column 0 and name in column 1. Callers must select in that order, and both existing queries do. On a mid-read failure the helper still returns the partial list after the message, the same as before. Read_BhMc_List now has to be reachable from both classes. A test should check the order by code, the Bh/Mc mapping, null handling via OC_DbFiledVal_Ret_StrVal, and the error text.